When several files share a name, the service renames them with a numeric suffix so each is unique. Today the renamed path loses its folder and holds only the bare file name, so the file ends up in the wrong place. Renamed files should stay in their original directory.

The renaming method splits fullPath into the file name without extension and the extension. It runs the regex on the name to get baseName and a starting suffix. Then it loops while uniqueNames contains the lower-cased candidate, raising newSuffix each time and building newFilePath from baseName, two format pieces, the suffix and the extension. No directory part goes into that value. So any candidate built inside the loop is a bare file name, and the caller gets a path detached from its folder. The Contains check probably compares against full paths too, so a bare name likely never collides, and the loop's uniqueness test is unreliable as well.

I will take the directory from fullPath once, using Path.GetDirectoryName, and wrap the loop's candidate in Path.Combine. The name-building stays as it is. GetDirectoryName can return null, for example for a root path, so I fall back to an empty string. Path.Combine with an empty first part returns just the file name, so inputs with no folder behave as before. Tests should check that two clashing full paths come back in the same directory with different suffixes, and that a bare file name still gets a plain suffixed name.